When `colormode` is 2, the gradient-painting code in `colorcheck` repeats the same check four times. The check is: paint only if the control has no background image and a non-zero width and height. It runs for the menu strip, the tool strip, and each MDI child's label and bookmarks. The copies can drift apart when one is edited, and extending the gradient to more controls means pasting the block again. Please consolidate this so the behaviour stays exactly as it is today, including the menu strip cycling colours before it is painted.

Today, when `colormode` is 2, `colorcheck` walks four controls: `MenuStrip2`, `ToolStrip2`, and for each `frmblank` child whose `loading` is not 5, its `Label1` and `bookmarks`. For each one it runs the same guard. If `BackgroundImage Is Nothing` and both `Width` and `Height` are greater than zero, it assigns `Gradient2D(ClientRectangle)`. The one difference is on the menu strip, where `cyclecolors()` is called inside the guard before painting. That call only happens when the menu strip actually gets a new gradient. It does not happen on every pass.

I plan to pull the guard into a private helper that takes a `Control`, plus an optional flag that asks for `cyclecolors()` first. The order has to stay as it is. The flag is checked inside the guard, so the colours still advance only when a paint happens. Calling `cyclecolors()` before the guard would shift colours on every `colorcheck` call even when nothing is repainted. That would change the look. A plain loop over an array of controls would lose the per-control flag, and the `MdiChildren` loop with its `loading <> 5` filter has to stay anyway. A helper with one optional parameter keeps every call site to a single line. All four targets are controls, so typing the parameter as `Control` covers them.

No other files should need changes. The helper is private and the caller's signature is unchanged. For a test, I want to pin down three things. A control with zero width or height, or one that already has an image, is left alone. `cyclecolors` runs exactly once, and only when `MenuStrip2` is painted. The other three controls never trigger it.